The 粘袋 (bag-gluing) price always adds the die-cut plate fee (钢刀版费), even when no die-cut plate is being made for the job. This overcharges such jobs. The fee should be added only when the plate box is ticked, in the same way the 信封 (envelope) calculator already treats it. The log line should show the fee that was actually charged.

Right now ZhanDaiCalculator sets the result to data.Price × p.Amount + data.GangDaoBanFee. It never looks at whether a plate is wanted. So any fee left in the data gets charged, even with the plate box unticked. XinFengCalculator already handles this with a local gangDaoBanFee that is data.HasGangDaoBan ? data.GangDaoBanFee : 0. I'll follow that pattern here rather than clear GangDaoBanFee in the input. That keeps the entered value, so re-ticking the box restores it. It also leaves the stored data alone. I need to check that ZhanDaiData has a HasGangDaoBan property and that the input control binds a checkbox to it. If either is missing, that needs adding too.

The log string should use the local value, so that [钢刀版费] shows 0 when no plate is made. ApplyBaseFee still runs afterwards, so BaseFee remains the minimum. Tests should cover three cases. First, with the box unticked and a fee entered, the result is price × amount. Second, with it ticked, the fee is added. Third, a small total is still raised to BaseFee.